Code that still uses the older Bym names for the select-box grid data sources no longer compiles against the renamed Quavinex classes. Both names need to work, and a Quavinex data source should be usable wherever the older type is expected, so callers can migrate gradually.

Today both generic forms of QuavinexSelectBoxGridDataSource derive directly from GridDevExtremeDataSource, one over TModel and one over TListModel. Each passes the loader and Uri to the base constructor and declares its own ISelectBoxSource SelectBox property. Nothing exists under the old name, so code written against it has nothing to bind to. My plan is to bring back BymSelectBoxGridDataSource in both generic forms. It carries the GridDevExtremeDataSource base, the constructor and the SelectBox property, and the Quavinex classes become thin subclasses of it. I choose this direction over a Bym alias deriving from Quavinex because then every Quavinex instance can be assigned to a Bym-typed field or parameter. The Quavinex classes must drop their own SelectBox. Otherwise the property would be declared twice and one would hide the other, and a value set through one type could be missed through the other.

ISelectBoxSource stays in this file. The same pattern also needs a BymPageSelectBox over PageSelectBoxBase. GridViewTemplateStateService moves into Client.Components.Utilities, so files that use it probably need a using for that namespace. A test should create a Quavinex source and set SelectBox through it. It should check that the same value comes back when the object is read as the Bym type, and that the loader and Uri still reach the base.